The end-to-end tests leave gaps. When a job aborts or fails, the status cell turns red, but nothing checks that hovering over it shows which error the burner reported. They also never exercise a job whose source is missing.

Separately, opening RobotWatcher standalone from RoboSplitV2 builds its path with a Windows backslash, so under Mono on Linux it does not start the program from its subfolder. The test only checks that some RobotWatcher.exe process appeared. RobotWatcher should start from its own folder on every platform, the way the README starts it, so it reads the same user settings.

Today the abort test stops once every row is red and shows `sprache.main_error`. The finished-job test only compares the first row's tooltip with the message box text. Neither checks that the tooltip carries the burner's error code and text. I want the aborted third row's tooltip to contain "12- " plus `PTErrors.JobError12`. For a real failure, I want to delete the "disc2" folder beside the import file before pressing `btn_go`. That job should then fail, and the second row's tooltip should contain "1- " plus `PTErrors.JobError1`. I assume missing source data maps to error 1, but the mapping in the controller still needs a look. Both checks call `DataGridViewImport_CellMouseEnter` directly, as the existing check does, because it is this handler that fills `ToolTipText`.

For RobotWatcher, the menu handler starts the relative path "RobotWatcher\\RobotWatcher.exe". On Mono that backslash is probably not treated as a separator, so the program is not found under the RobotWatcher subfolder. I will build the path with `Path.Combine`. It is resolved against the working directory as before, and it yields the right separator on both platforms.

The test now waits for a child process matching "RobotWatcher/RobotWatcher.exe" rather than the bare file name. That way it proves the program runs from the same place the README starts it, not just that something with that name appeared. The process is still killed afterwards.

Because settings now carry over between runs, leftover state from earlier runs matters. The shared test harness should reset the user settings of all three programs and Mono's remembered file-dialog folder before each run, so the results do not depend on what came before.